The domain interfaces in Galvinia.CompuTrace.Domain.Interface refer to their related entity types by bare names such as CatalogPartCertificationCompatibility, ExternalLoadCircuit, ElectricalStandardsAgency and TClass. Several namespaces are imported, so a same-named type elsewhere can make a name ambiguous or bind it to the wrong type. These members should always mean the Galvinia.CompuTrace.API.DTO types, so the contracts build reliably and keep the same shape.

This interface imports Galvinia.Common.Base, Galvinia.Common.DomainObjects and several DataObjects namespaces (including DataObjects.Base), plus Galvinia.CompuTrace.API.DTO. Its navigation members use short names: two single-object members with plural names (CatalogPartCertificationCompatibilities, ExternalLoadCircuits), ElectricalStandardsAgency, and three lists. C# resolves those names through the enclosing namespaces first and then the using directives. If the domain assembly, or one of the Common namespaces, has a type with the same name, the build either fails with an ambiguity error or quietly picks the wrong type. Names like Cable, Segment, DesignSegment and ProjectCircuitStatus in the sibling interfaces look especially likely to collide, so I plan to fix every interface in the folder the same way.

Removing usings does not settle it, because Common.Base, DataObjects.Interfaces and the rest still supply IValidationResult and the other base members. Per-type using aliases would add a long header to every file. So I am fully qualifying each related-entity type with Galvinia.CompuTrace.API.DTO. I am also dropping the DataObjects.Base import, which these files probably no longer need, though the build has to confirm that. Property names, the JsonIgnore attributes and the doc comments stay as they are, so the JSON contract should not change. The implementing classes and any other interfaces still need a look to make sure their member types match. A test should check by reflection that each of these properties, or its list element type, is declared in Galvinia.CompuTrace.API.DTO.